The test host's Call helper reaches only public methods on components of a scene object found by path. Tests also need to drive game logic that lives in static methods, such as starting a sale through the sale controller's class, and to pass null for some parameters. Today neither works, so those tests cannot run the game the way the menus do. Call should also accept a game class name for its static methods, and should accept the word "null" as an argument.

Right now Call always resolves the path through Find. It then walks the MonoBehaviours that sit directly on that object and invokes the first public method with the right name and argument count. Each word is converted with Enum.Parse or Convert.ChangeType. No object is found for a class name like "SaleControl", so static entry points such as StartSale are out of reach. A word can never turn into null either.

I will first look up the path as a type in the game's assembly, using typeof(Menu).Assembly.GetType. I fall back to static dispatch only when that type exists and no root from PlayerLoop.Roots() carries the same name. That way an existing object path keeps its present meaning even if a class shares its name. In the static case the target list is a single null. The method search runs over the type's public methods and must require IsStatic, so an instance method is never invoked without an instance. Invoke then receives the target, which is null for statics. A separate static-call helper is the other option, but it would duplicate the argument conversion and the "no method" error, so I fold it into Call.

For arguments, "null" is checked before the enum and ChangeType branches. One side effect is that a string parameter can no longer receive the literal word "null". GetType with a bare name probably finds only classes outside any namespace, which seems to suit the game's classes. Tests should call a static method by class name and check that it works, that an object path still wins over a class name, and that "null" arrives as null.